Printing an object that holds an array with a null element currently blows up, because each element's runtime type is read without checking for null. A null element should print as an empty line instead, so one missing entry doesn't break the whole dump.

In the array branch of the object printer in LSUtils, the value is treated as an IEnumerable. Each element is handed to PrintObject together with o.GetType(), then a line break follows. The comment above that branch even says a null element throws on GetType. So any array with a hole in it, such as a freshly allocated reference array or one with cleared slots, aborts the dump with a NullReferenceException.

The smallest fix is to guard the call. A null element then skips PrintObject, and the AppendLine after it still runs, so the null shows as an empty line and the rest of the array keeps its layout. I could fall back to the array's element type and let PrintObject deal with null. But I'm not sure PrintObject handles a null value on every path, and an empty line is enough. I'll update the comment to match. A test should print an array holding a null between non-null elements, check that no exception is thrown, and check that the other elements still print in order with a blank line where the null was.